A few spots in the PolyhedronPQS code are noisier than they need to be. There is a redundant cast to double inside a square root, an awkward loop counter name in the worst-of-eight search, and a local that hides a field. The code should read cleanly and the results should stay exactly as they are.

In the direction-generation loop, the normalising length is computed as Math.Sqrt((double)(a * a + b * b + c * c)). Since a / d and the list entries are doubles, a, b and c are probably doubles already, so the cast does nothing and only hints at an integer overflow concern that isn't there. I'd still check their declared type before dropping it, because if they were ints the cast would sit after the integer multiply and the result wouldn't change either way. In the replacement step, the loop that finds the worst of the eight kept samples uses i2 as its counter. A plain j reads better there, as long as no j is already in scope.

Nothing changes behaviourally. The loop keeps starting at 1, uses strict less-than, and so still takes the first worst on ties. In the bend setup elsewhere, a local half shadows the half-length field, so I'm renaming it halfAngle. Tests should pin down that the generated unit directions and the kept eight are identical before and after.